The data store helper turns the stored byte blob for an item back into an object with BinaryFormatter and casts the result to the caller's expected type. Right now the formatter will resolve and build any type the blob names, from any loaded assembly, before the cast is ever checked. Reading an item should only ever produce the expected type, the types it is made of, and ordinary framework primitives and collections. Anything else should fail with a serialization error rather than being built. This keeps the result of a read tied to what the caller asked for.

The generic read method copies response.response[0].dataitem into a stream, resets the position, creates a BinaryFormatter with no binder and casts the result of Deserialize to T. Type resolution is left entirely to the formatter, so whatever type names are in the blob get loaded and constructed. Only the final cast refers to T, and by then every object in the graph already exists. The blobs are written by BinaryFormatter on the storing side, so changing the serializer would also mean changing the stored format and the writer. A SerializationBinder lets me keep the format and decide, type by type, what gets resolved.

The binder is built from typeof(T). It collects the assemblies behind T, looking through array element types and generic arguments, but it leaves out the core library, so mscorlib is never trusted as a whole. In BindToType I resolve the assembly-qualified name with Type.GetType. I throw SerializationException if it does not resolve or if it is not allowed. The allow check also unwraps arrays and closed generics, so List<Foo> or Dictionary<string, Foo[]> is allowed only when every argument is. Delegates and System.DelegateSerializationHolder are refused outright. Types from T's assemblies are accepted. Core-library types are limited to the System, System.Collections and System.Collections.Generic namespaces, which covers primitives, strings and the usual collections. One thing to keep in mind is that if T has fields whose types live in a third assembly, those types now fail. I should probably check the stored types for that.

I need imports for System.Collections.Generic and System.Runtime.Serialization. The top of the file imports System.IO, System.Net and System.Reflection but not System itself, so I should confirm that Type and Delegate resolve there. Tests should cover several cases. A round trip of the expected T must still work, including array and generic forms. A blob carrying a type from an unrelated assembly must throw SerializationException. So must a blob containing a delegate.